The order normalization code in the BeInTouch serialization layer describes BillCode, IsBonusesSpend and PaymentLimit as "bit fields" in its comments. They are not bit fields but BeInTouch-specific order fields, so the wording misleads readers. The comments should be corrected. The delivery-order branch of the change log should also use a plainer type check, with no behaviour change.

NormalizeBitFields handles BillCode, IsBonusesSpend and PaymentLimit. Both its XML summary and the inline comment where it is called describe these as битовые поля, meaning bit fields. That is wrong: they are the plugin's BeInTouch order fields plus payment limits. I'm rewording both comments to say "поля BeInTouch". I'm not renaming the method, because that would touch every caller and I haven't checked whether it is referenced anywhere else. Comments alone carry no risk.

While I'm in the file, the change-log builder tests order is IDeliveryOrder and then casts again with order as IDeliveryOrder to call GetDeliveryAddressForLog. I'll replace the two steps with a single pattern-matching test that binds deliveryOrder and pass that variable in. The semantics stay the same. Non-delivery orders still fall outside the branch, and the pattern never produces null inside it. No test needs to change. The existing log output for delivery orders should stay byte-identical.